Several methods in the DorvaTix driver class carry leftover local variables that add nothing. The default Validate and Test keep a flag that is never changed, and the adapter and part-name list parsers copy their input into a throwaway string before splitting it. The noise should go, so the code is easier to read and no longer sets off unused-variable warnings. Behaviour must stay exactly the same.

Today the virtual Validate and Test methods each declare hasError as false and return it untouched, so both always return false. CreateAdapterListFromAdapterString and CreatePartNamesListFromPartNamesString each start a local string as empty, overwrite it with the input only when the input is non-empty, and split that copy on commas. The copy never serves another purpose, so splitting the parameter directly produces the same array. I'll have Validate and Test return false outright and drop the intermediate strings. I'm leaving the empty-array default for the split result and the String.IsNullOrEmpty guard in place, since that guard is what makes a null or empty input give an empty list instead of throwing. Anything more, such as restructuring the loop, is beyond this tidy-up.

For edge cases: null, empty, a single value with no comma, and values with empty pieces between commas must all behave as before, because the split call and its input are unchanged. Overrides of Validate and Test are unaffected, since the signatures stay the same. A test should check that both parsers return an empty list for null and for empty input, parse "1,2" into two entries, and that the base Validate and Test return false without touching the errors collection.